The gift inbox test in SocialTests drives ServiceMessageController and ServiceMessageComponent against blank placeholder prefabs. It hands a hand-built message to the accept handler instead of going through a real gift row, and it stops short of the result dialog, which needs ArtParams colours. Job 18's gift inbox should instead be covered on its real screen in LobbyScreenTests. SocialTests should be left covering only jobs 13, 14 and 15, and its header should say so. That way each job is tested once, at the level where it is actually exercised.

ServiceMessagesListedAndReceived in SocialTests signs in and has s_server send a stacked-item gift for etc item 1. It builds a ServiceMessageController, calls MakeUI and waits for OnMessageReceiveComplete to report messages. It then looks up the ServiceMessageComponent with FindObjectOfType. Rather than using the row the screen would show, it constructs a Message by hand and passes it to OnRequestReceiveMessages. It finally checks only that the stacked inventory count rises by 3, and its own comment admits the result dialog that follows cannot be reached here. The file header describes the prefabs as blank placeholders and lists job 18 alongside 13, 14 and 15. This test is the only reason for the second of those statements.

Job 18 is to be covered in LobbyScreenTests on the real screen. Keeping this version would mean two tests for one job, and the weaker one bypasses the UI. So I delete the test instead of patching it. I considered keeping it as a model-level check like the chat, friend and guild tests. It isn't one, though: it depends on MakeUI and a found component, so it belongs with the screen. I still need to confirm that the LobbyScreenTests version exists and sends a gift through s_server the same way.

The header is rewritten to name jobs 13, 14 and 15, and to point to LobbyScreenTests for job 18's gift inbox. The placeholder-prefab sentence goes, leaving only the statement that each test starts behind the screen at the task message or model call. The guild test just above ends unchanged. With the gift test gone, imports such as System.Linq or System.Collections.Generic may be unused; I should check that before leaving them. The lobby test should pin down that the listed gift arrives and that accepting it adds 3 of item 1.